Getting the local player's main soldier currently means passing a bare player id every time, even though almost every caller wants the local player. The call should work without an argument and default to the local player. The loading check also has to follow the battle state enum's new home.

Today GetMainSoldier(int playerId) makes every caller spell out an id. It forwards to the session's GetMainSoldier and returns null when there is no session. Most callers want the local player, which is id 0 and matches EForce.Mine. So I give the parameter a default of 0. I keep it a plain int rather than changing the signature to EForce. EForce converts to int implicitly, so call sites can pass EForce.Mine or EForce.Mate, and older int callers keep compiling. The default value has to stay in step with EForce.Mine's id.

Separately, the loading check compares _ctx.scene.state against IScene.EState.Ready. That enum is moving to EBattleState, so the comparison must switch to EBattleState.Ready. It still works by enum ordering, so I should confirm that EBattleState keeps Ready after the loading states. It still reads _ctx directly, so a context that is not yet cached counts as not loading. Other places that use IScene.EState probably need the same update. A test should check that the no-argument call returns the same soldier as passing 0, and that IsLoading is true only while the state is below Ready.